When beatmapping is enabled but no beat recorder is assigned, enabling or disabling the E101Performance component throws a null reference error. The component should tolerate a missing recorder: it should skip subscribing and unsubscribing quietly so the scene keeps working.

Today OnEnable subscribes HandleBeatRecorded to BeatmapRecorder.OnBeatRecorded whenever BeatmappingEnabled is true. OnDisable unsubscribes under the same condition. Neither method checks whether BeatmapRecorder is set, so a performance object configured with beatmapping on but no recorder assigned throws on enable. Adding or removing an event handler on a null reference fails, and OnDisable throws the same way. The fix is to add a null check for BeatmapRecorder beside BeatmappingEnabled in both guards. That keeps subscribe and unsubscribe symmetric, since both use the same condition. I'm not assigning or creating a recorder here; that is probably a wiring decision left to the scene.

The existing comment warns that if StartAudioGameplay later turns BeatmappingEnabled off, OnDisable skips unsubscribing and the handler stays attached. Because this fix only adds a null check, that gap is still there and may need its own look. Tests should pin down three things. Enabling and then disabling the component with BeatmappingEnabled true and BeatmapRecorder null throws nothing. With a recorder present, the handler still fires. After disable, the handler no longer fires.